The WMA preset lookup in get_config_by_uid pulls the preset index out of a uid by masking with a bare 0xfff literal. It does not use the existing index mask constant. If that bit layout changes, the two could quietly drift apart. The lookup should derive the index from the defined layout constants.

Right now get_config_by_uid computes the index as (int)a_uid & 0xfff. The doc comment on WMA_CONFIG_INDEX_MASK even notes that the literal happens to equal the mask, which admits the duplication. The value is correct today, because the mask is 0xfff shifted by WMA_CONFIG_INDEX_SHIFT, which is 0. Still, the layout knowledge lives in two places.

I'll mask the uid with WMA_CONFIG_INDEX_MASK while it is still unsigned and cast to int afterwards. Masking first also avoids any sign questions for uids with the top bit set. I'm not adding a right shift by WMA_CONFIG_INDEX_SHIFT. It would be more general, but since the shift is 0 it is a no-op. Once the literal is gone, the comment about it is stale, so I'll trim it back to the 4096-preset note. A test should check that uid 0x10110005 still resolves to index 5, and that a uid with high bits set still yields only the low 12 bits.